This helper class works, but parts of it are hard to read and invite doubt when reviewed. A local variable's name wrongly says it holds files when it holds directories. Both close-button helpers test the form for null twice. Several casts restate a type the value already has. One helper keeps a temporary with a misspelled name. The default balloon position and duration are written in hex. I want the class tidied so each method says plainly what it does, with no change in behaviour. That way future readers are not misled and reviewers are not left guessing.

Everything here is readability cleanup. No method's behaviour should change. The one real risk is slipping in a semantic difference while I tidy, so I hold each edit to "same meaning, clearer form".

In the directory copy routine, the second pass calls System.IO.Directory.GetDirectories and stores the result in directorFiles. The name suggests files and reads like a typo. The comment above it says this pass exists to create empty subfolders, so I rename the variable to directories to match. The loop body still builds the target path from the substring after length and creates the folder if it is missing.

The two row- and item-removal helpers sort their index lists with an explicit cast to System.Comparison<int> around the lambda. List<int>.Sort also has an IComparer<int> overload, but a lambda can only convert to the delegate, so overload resolution is unambiguous and I can drop the cast. The comparer stays y - x, so the sort is still descending. That ordering is the whole point, as the existing comment explains. Removing the highest index first keeps the lower indexes valid, and an out-of-range index still throws.

DisableSysMenuCloseButton and EnableSysMenuCloseButton each check form != null twice in one condition. That is harmless but confusing, because a reader wonders whether a second object was meant. As written, both operands are the same expression, so collapsing them to one check is exactly equivalent.

Two more casts look redundant. StatusBarPanel.Parent is already typed as StatusBar, so casting it to System.Windows.Forms.StatusBar adds nothing. In the frmMain lookup, f is probably declared as a Form already, since the code reads f.Name and assigns it straight to m_frmMain. I need to confirm the loop variable's declared type before dropping that cast, because if it were typed more loosely the assignment would not compile. In SetWaitCursor the temporary cusor1 is misspelled and used once, so I inline the LoadCursor call into SetCursor. The call order and arguments stay the same.

The short ShowBalloonBox overload passes 0x1c and 0x1388. Its own comment already describes them as 28 pixels and 5000 ms, so decimal literals let the code match the comment at a glance. The values are identical, and the 8-pixel case for non-ListView targets and the horizontal centre at oTarg.Width / 2 stay as they are.

Since nothing should change, tests should pin down current behaviour. The directory copy should still reproduce an empty subfolder in the target. Removing rows or items at, say, {2, 5} should remove the right entries whatever order the list starts in. The close-button helpers should do nothing for a null form. The default balloon should still use 28 or 8 pixels vertically and 5000 ms. A clean build also confirms that the cast removals resolve to the same types and overloads. No other file needs touching.